Business exceptions carry a category, but that category is chosen inconsistently. Remito import validation failures (more than one company, unknown branch, depot or barcode codes, quantity mismatch, missing date, depot not in the given branch) are tagged "unspecified". A duplicate series/number on a manual document is tagged "model". Elsewhere the same kind of failure is called Business, BusinessError or BusinessCriticalException. Callers that decide how to show or log an exception cannot tell these apart reliably. Every ordinary user-facing validation failure should be reported under the same plain error category, with messages and conditions unchanged.

In this manager, the remito import routine validates its input in stages, and every failure throws a BusinessException tagged ExceptionType.Unspecified. The stages are:
- company check: more than one company in idsEmpresaQuery;
- code lookups: branch codes, depot codes and barcodes that do not exist;
- per-remito checks: a non-zero CantidadTotalEnviadaParaValidacionImport that differs from TotalArticulos, a null FechaEnviar, an origin depot that does not belong to the origin branch, and a destination depot/branch pair that does not match when both codes are given.

Further down, saving a pedido with a series and number already in use throws with DocumentoManual_ExisteSerieNumero, tagged ExceptionType.Model.

None of these tags describes what happened. Each one is a rejection of data the user supplied, which is exactly a business error. The underlying problem is that the ExceptionType enum has grown overlapping members across the code base: Business, BusinessError, BusinessException, BusinessCriticalException, Model, Unspecified, Technical, Warning. Each author picked one ad hoc. The same duplicate series/number message is thrown as Model here and as BusinessError in the remito save path. Anything downstream that switches on the type to choose a dialog or a log level has to know every synonym, and probably gets some of them wrong.

The direction I'm taking is to collapse the categories to three:
- ERROR for expected user-facing validation failures;
- ERROR_TECNICO for configuration or infrastructure faults the user cannot fix from the screen;
- WARNING for conditions the caller may choose to override.

I considered leaving the throw sites alone and normalising the old names in whatever handler interprets them. That would keep the confusion alive at every new throw site and hide the inconsistency rather than remove it. Keeping Unspecified as an implicit "default error" is no better, because it tells a reader nothing. So I tag each site with what it actually means.

For this file the classification is simple. All nine throws are about the content of the import or the document, so they all become ERROR, not ERROR_TECNICO. A missing branch or depot code in an import file is something the user fixes in the file, not a setup problem. The duplicate series/number check likewise becomes ERROR, matching how the remito path treats the same message. Message keys, format arguments and the conditions that trigger each throw stay exactly as they are. I am only changing the category, so behaviour for anyone reading the message text does not change.

Beyond this file, every other throw site using the retired names has to move as well:
- the remito reception and difference-resolution errors, the cash transfer and payment compensation errors, and the cash-moving document type checks become ERROR;
- the missing default location for a depot becomes ERROR_TECNICO;
- the invoice rollback cases become WARNING.

The enum definition itself and any code that switches on ExceptionType, such as UI exception handlers or logging, still need a look. If the old members are removed outright, the compiler will point out whatever usages remain.

A test should pin down the category together with the message:
- an import spanning two companies throws a BusinessException whose type is ERROR, with the ImportRemitos_MoreThanOneEmpresa message;
- a remito whose sent quantity is non-zero and differs from its article total throws ERROR with its SerieYNroInterno in the text;
- a blank destination depot does not trigger the destination pair check;
- saving a pedido whose series and number already exist throws ERROR carrying the DocumentoManual_ExisteSerieNumero text.